The Microsoft MT plug-in's director is still built against the old RentaZo.Common.Framework.Modules contract and has a parameterless Initialize. The host now loads plug-ins as modules through RentaZo.Addins.Common.Framework, which calls Initialize with an IModuleEnvironment. The plug-in needs to load and register like the other MT plug-ins.

Today PluginDirector implements only IPluginDirector, imports RentaZo.Common.Framework.Modules and exposes Initialize() with no arguments and an empty body. The other plug-ins are moving to RentaZo.Addins.Common.Framework and declare IModule (iTranslate4 also IModuleEx) with Initialize(IModuleEnvironment env). If this director does not follow, the host probably will not see it as a module. So I swap the using, add IModule and IModuleEx to the class declaration, and change the signature to take the environment. The body stays empty, since this plug-in has nothing to set up from it.

The iTranslate4 director also takes on IPluginDirector2. The new TexTra, Mirai Cotoha and Google directors derive from PluginDirectorBase. I am not doing either here. I still need to check that the members IModule and IModuleEx require, such as IsActivated (the context near line 95 returns true) and Cleanup, already exist under the names the new namespace expects. A test should load the plug-in through the module framework and check that Initialize accepts an environment.